When the main window is closed on Mono, the closing logic runs a second time after the application starts to exit. Any prompts or shutdown work in that handler can repeat. Closing should run once: one unsaved-changes prompt, one pass of the shutdown steps, then a clean exit.

Today frm_Closing asks about unsaved changes when mLandadorApplication.Modificato is set. Yes saves, Cancel stops the close, and No closes without saving. When no driver is running, the handler then calls Application.Exit. Under Mono that call raises Closing on this same form again, so the whole handler runs a second time. I want a Static Boolean inside the handler that I set just before Application.Exit, and an early Exit Sub when it is already true. A Static local keeps the fix inside the handler, so it needs no new form-level field. Cancel and the driver-running path never set the flag, so a cancelled close, or the route through the Stop handler, still goes through the full checks on the next attempt.

Separately, the code after SetText appends "*" to the title when Modificato is set. Probably SetText already handles the marker, so the title would show it twice. I am dropping that append, but I still need to check this. A test should close a modified project, answer No, and check the prompt appears only once.